The enemy spawning code in GameplayTerrain keeps a redundant alias of the loaded enemy prefab and instantiates through that alias rather than the prefab variable itself. This adds noise and invites confusion about which object gets spawned. The spawn logic should read cleanly with no change in behaviour: same prefab, same position offset, same components.

In the spawn loop I load the prefab into enem with Resources.Load, using the path "EnemyPrefabs/" plus the level name plus the enemy name twice. Then I copy that reference into staticEnem and pass staticEnem to Instantiate. Nothing between the copy and the instantiation is meant to swap the prefab, so the local only makes a reader wonder whether the two could differ. I still need to check the clip-selection block in between for any reassignment of enem. If there is none, passing enem straight to Instantiate spawns the same object with the same offsetX (Random.Range(-3,3)) and spawner position.

The refactor stays narrow. GetComponent for GameplayEnemyHandler and BoxCollider2D, and the "Boy"/"Car" check, are unaffected. In the same spirit, GameplayDataHandler's health capping has a tempAmount counter that is decremented but never read, and it goes too. A test should confirm that a spawned enemy is still an instance of the loaded prefab and lands within the expected x range of its spawner.